The program under test keeps its state in statics, so tests in this suite inherit whatever earlier tests left behind. A test's outcome can then depend on run order. Each test should start from the state it would have if the Player were launched anew, so it passes or fails on its own.

Today RegionTests' floor-area and ceiling-area tests run in the single loaded copy of the program. Statics such as EditRegion.curEditRg, the brick tables and the scene state survive from one test to the next. Resetting each static by hand is fragile. Loading the program afresh per test matches how the Player really starts. So each test opens with a guard that reruns it inside a new collectible load context, where the guard returns false and the body proceeds. In the outer load the guard returns true and the test stops there. Exceptions from inside have to be rethrown unwrapped so assertions still report properly, and IDisposable fixtures must be disposed before the context is unloaded.

The harness's static setup runs again in every fresh load. That must not start a second server, so server startup is skipped when a server is already recorded in AppContext data. That part still needs a check. The guard needs the caller's method name and declaring type, which means it must not be inlined. A test should confirm that state from one run does not leak into the next.